Once a tank leaves a zone that hides it from radar and then comes back out, its enemy radar icon stays still instead of blinking again. The blinking should resume every time the icon is shown. A test should also cover this, and the walking environment object's first-move check should stop giving false failures.

EnamyRadarView starts its AnimateView coroutine in Start. Start runs only once per object. When a tank enters the zone around (540, 0, 540), the radar markers go off and the coroutine stops with the deactivated object. When they come back on, nothing restarts it, so the icon freezes in whatever state it was left. I'll start the coroutine in OnEnable instead, so every activation begins a fresh blink. Unity stops coroutines when the object is deactivated, so this probably can't leave two animations running, but it's worth confirming.

In the test, after the existing check that both radars go dark in the zone, I'll move the tank to (500, 0, 500) and wait until On(Bot.m_radarTeam1) is true. Then I'll record blink.enabled and expect it to flip within 6 seconds. That pins down the restart, whichever blink state the icon comes back in. Separately, the 2-second wait for envs[0] to move is too tight. A turn can take up to 4 s and a random pause up to 3 s, so I'll give it 7.5 s.